Saving an object to a file in a directory deletes the existing file before writing the new content. If serialization throws partway through, the user loses the previous good file and is left with nothing or a truncated file. A failed save should leave the old file intact.

Right now Save builds the target FileInfo, deletes the file if it exists, and then writes straight to that path. For an XElement it calls Save on the element, and for anything else it uses an XmlSerializer over a StreamWriter. Any exception in XmlSerializer.Serialize or in the XElement save leaves the file gone or partial. I'll write to a sibling path, the full name plus ".tmp", in the same directory. Only after the write finishes do I swap it in. If the target exists I use File.Replace with a null backup, otherwise File.Move. Keeping the temp file in the same directory means the swap stays on one volume.

Edge cases: a stale .tmp from an earlier crash gets overwritten, because StreamWriter and XElement.Save both overwrite. If the write fails, the temp file stays behind, which is acceptable. The doc comment on Save needs updating. A test should check that a serializer failure keeps the original content, and that both the new-file and replace paths give the right content with no .tmp left over.